In CollisionControlV2, setting RestartOnTrackLost does nothing. When the tracked target is lost, the count should reset the way the option says. Right now the reset never happens, so users who turn the option on see no effect.

In CollisionControlV2, contentsM is declared, but nothing ever gives it a value. Update checks contentsM for null before it reads trackLost, so that check always fails and the reset branch never runs. The fix is to look up the ContetsManager when the component starts. I'll find the scene object named "ContetsManager" in Start and take its ContetsManager component. If the object is missing, I'll leave contentsM null so the feature quietly stays off and nothing throws. A serialized inspector field would be another option, but it would mean wiring up every existing instance by hand. A lookup by name works as long as the object is there when Start runs.

Once the branch can actually run, laCuenta.Inicializa() is called with no null check. Start already allows laCuenta to be null, so I'll guard that call too. CollisionControl has the same missing assignment and needs the same fix. Contador and ContadorV2 need only the null guard. A test should confirm that the count resets to its initial value on every frame while trackLost is true and RestartOnTrackLost is set, and that nothing throws when laCuenta or the manager object is absent.